On sites where the help desk must approve meal breaks, such as HelpDeskDemo, an approved meal break never ends on its own. The approval message promises that availability is restored automatically after the break duration, but the porter stays on Meal Break. The approved break should end like a direct one.

When the help desk approves a meal break request, the app shows "Meal Break approved." along with the duration from AppConfig.AutoDisableMealBreakInterval, and says that availability will be auto-restored. In that approval branch, though, nothing starts the meal break counter. The path where no approval is needed probably does start it, which would explain why only limited sites get stuck. The fix is to call StartMealBreakCounter() as soon as approval arrives, not to restore the status through some separate route. That way both paths share the same timer and the same restore logic.

The existing test only covers the unapproved path, so I am adding a HelpDeskDemo run as porter3. It picks row 2, confirms, waits for the approval text and dismisses it. Then it waits 1795000 ms, and the screen must still read TxtStatus: Meal Break. After a further 10000 ms, the screen must read TxtStatus: Available, no "!!" may appear, and the server status for porter 3 must be Available. This pins down that the break neither ends early nor fails to end.